The product-selection step of the DEC graphic configurator no longer builds against the current shared libraries. Several types it relies on now live in different namespaces. The library accessor returns a more general type. Some helpers now take an extra argument, or hand results back as output parameters instead of by-reference ones. The step should compile again against these library signatures and behave exactly as before: product selection, custom stacking, the hand-off into DEC mode, and mull lookup on click should all work as they do now. Until it builds, the configurator cannot ship.

This step still calls the shared library with signatures that have since moved. It compares `question.QuestionClass` against `DataAccess.QuestionClass.ModifyingProductSelect`. It calls `FromTakeoffAfterProductSelection` directly on whatever `_configInfo.MainDataAccess.GetLibrary()` returns. It passes four arguments to `ConfigurationHelper.DoCustom`. It passes `failureLimitations` by `ref` to `BusinessLogicDEC.BetweenInitialProductSelectionAndDEC` and `tempWindowset` by `ref` to `WindowGroup.FindMullByID`. The surrounding files are being realigned the same way. `InitialConfigurationMethods` is now qualified under `ZALDETIA.CommonLibrary.Quotation`, and a similar selection helper switches from `ref` to `out`. So I read this as a library API shift that this file has to follow.

For the namespaces, I'll import `ZALDETIA.CommonLibrary.Quotation` and `ZALDETIA.CommonLibrary.PerformanceData`. I'll also add aliases for `PerformanceData` and for `RenderControl` pointing at `DorroTo.RenderControl`. With more namespaces open, short names probably become ambiguous, and aliases settle that in one place instead of fully qualifying every use. `QuestionClass` then resolves without the `DataAccess.` prefix. I still need to confirm it resolves to the same enum and not a lookalike in one of the new namespaces. `InitialConfigurationMethods.GuidedProductSelection` should resolve through the Quotation import, which matches how the partial class now declares `TentativeInitialConfigurationMethod`.

For the accessor, `GetLibrary()` apparently returns a base type that no longer exposes `FromTakeoffAfterProductSelection`, so I'll cast to `MIREVELLibrary` at the call site. I could change the accessor's return type instead, but that reaches into shared code other callers depend on. The cast is local and states what this path expects. The edge case is a library that isn't a `MIREVELLibrary`: the cast would throw. That call sits inside a takeoff-data branch, and I should check how exceptions there are handled. For `DoCustom`, I'm passing `false` for the new boolean. I need to verify what that parameter means in the helper and that `false` keeps today's custom-stacking behaviour.

Switching `ref` to `out` for `failureLimitations` and `tempWindowset` matters more than it looks. With `out`, the callee must assign them, and any value set before the call is discarded. I'll check that nothing between initialization and those calls depends on a caller-supplied starting value. For `FindMullByID`, that only runs when `clickedWindow` is null. I need to confirm that `tempWindowset` isn't read afterwards on the path where `clickedWindow` is non-null, since there it is never assigned by the call. The sibling file makes the same switch for `_selectedWindowset` and `_selectedWindowsetIndex`, so the pattern is consistent.

Tests should cover four things. Choosing a non-modifying product-selection question outside a subconfigurator still sets `TentativeInitialConfigurationMethod` to guided product selection. Takeoff data is still applied and then cleared after product selection. Custom stacking still reports failure through `changeUnitWorkflowApplied`. Clicking a mull with no window under the cursor still finds the mull and its windowset. The other partial-class files also need updating for the renamed named arguments and the added default on `RefreshAllQuestions`, or the project as a whole still won't build.